When an invoice is printing and the printer stops partway, for example because it runs out of paper and waits for the operator, closing the fiscal document hangs forever. It should fail with a transmission error within a bounded time so the caller can recover.

When `fakturujemy` is set, the code first waits for the device to report busy, with a deadline in `czasTimeouta`. It then polls `SprawdzStatusSDEV(true)` every 500 ms while `CzyUrzadzenieGotowe` is false. That second loop has no exit except the device becoming ready. If the printer is stuck waiting on the user, as with paper running out mid-invoice, `ZakonczFiskalizacje` never returns. The first loop already has a deadline, so the gap is only in the second one.

I will give the polling loop its own deadline. I reset `czasTimeouta` to now plus `timeoutWMilisekundach` instead of reusing the first deadline, because that one has probably already passed while the device was busy. According to the comment, that value is the (lines + 1) seconds allowance. I won't throw inside the loop. If the device is still not ready, execution falls through to the reply read below, which should then time out and raise the existing transmission error. I should check that this is really what the read does. The comment needs updating to describe the bounded second wait. A test should simulate paper running out during an invoice and assert that closing ends with `BladTransmisjiException` well within a generous limit, rather than blocking.